Tools that write a new shapefile have no shared way to ask the user where to save it. There is also no shared way to clear away an existing file of that name when the user agrees to overwrite it. Each form would have to handle the save location, overwriting and cleanup on its own. I want one common step that does three things. It asks for an output shapefile with a standard save dialog, confirming before overwriting. It records the chosen name, folder, whether the file already exists and whether the folder can be written. It then reliably removes the old shapefile before the new one is written.

The module holds shared helpers for the running ArcMap session, such as the one that clears the focus map's selection. Nothing here prompts for an output location. Nothing removes an existing output either. Forms that create feature classes need both steps. I am adding two shared functions so every form gets the same behaviour. FileDlg fills a ClassInfo by reference. FileDlg relies on ClassInfo already having these fields: fullName, baseName, className, locationPath, locationCategory, locationWritable, classExists, classReplace and classValid. That structure still needs a look to confirm it has them.

For the prompt, I use a plain SaveFileDialog filtered to *.shp, with OverwritePrompt set to True. That way Windows asks about replacing before the dialog returns. Because of this, an existing file always means the user chose to replace it, so classReplace simply equals classExists. Cancelling returns False. The folder counts as writable when its ReadOnly attribute is clear. The choice is valid when the base name is non-empty and the folder is writable. The category is always "Folder".

For the replacement, deleting the .shp from disk by hand would leave the .dbf, .shx and other sidecar files behind. So findConflect opens the folder through a ShapefileWorkspaceFactory. It checks IWorkspace2.NameExists for a feature class, then deletes it through IDataset. It returns True only if the name is gone afterwards. If the folder cannot be opened, or the delete throws (probably a lock from a layer still in the map), it returns False and does not propagate the error. The sCategory parameter is accepted but not used, because only shapefile folders are supported here. The spelling of findConflect is odd. I keep it because the calling forms probably expect that name, which still needs checking.

Tests should cover these cases. Cancelling the dialog returns False and leaves info untouched. Choosing a new file gives classExists and classReplace both False. Choosing an existing file sets both to True. findConflect returns True when the name is absent. It returns True after deleting an existing shapefile and its sidecars. It returns False for a missing folder.